Sequence widgets don't get the same texture handling as image, red-packet, custom, text-control, custom-shape and music widgets in the widget manager. Their widgetTexture is skipped in that step, so sequence widgets behave differently from the other texture-backed types. They should be treated the same way.

In the widget manager, one branch checks widgetType against a fixed set of types: IMAGE, REDPACKET, CUSTOM, TEXTCONTROL, CUSTOM_SHAPE and MUSIC. When a widget's type is in that set and its widgetTexture is not null, the texture gets handled. Right before that, the widget object's Renderer can be disabled. Widget_Type.SEQUENCE is not in the list, so a sequence widget's texture never goes through that path even though it carries one. The simplest fix that matches the existing style is to add SEQUENCE to the same condition. A helper or a per-type flag would be an alternative, but that would mean restructuring a condition the other types already rely on, and I don't want to change behaviour for them.

The null check on widgetTexture still protects sequence widgets that have no texture yet. Sequence widgets probably also need support elsewhere, such as creation and frame updates; those files still need a look. A test should create a SEQUENCE widget with a texture and confirm it takes this branch exactly as an IMAGE widget does. It should also confirm that a SEQUENCE widget with a null texture passes through without errors.